When an SVG logo has a style block followed directly by another element, such as a gradient, that next element is silently skipped. Its stops or class rules are lost and the logo renders with the wrong colours. Every element after a style block should be processed.

The loop over the XmlReader calls r.Read() at the top of every pass. The style branch calls ReadElementContentAsString to collect the class rules, and that call already moves the reader past the closing style tag onto the following node. The next r.Read() then steps over that node unprocessed. If a linearGradient or radialGradient comes right after the style element with no whitespace node between them, its opening tag is missed, grad never gets set, and its stops are dropped.

I'll add a flag. The style branch sets it once the content read is done. The loop condition checks the flag before calling Read, and the flag is cleared at the top of each pass. I prefer this to adding a manual Read after other branches because only one branch consumes extra nodes. A test should use a style element immediately followed by a gradient and check that its stops are recorded. A second test should use two style blocks back to back and check that both sets of classes are captured.